The combat behaviour classes now live under the PELVAVIO.Combat namespace, but the flocker controller and its sibling controllers still look them up by name under the old TNT.Combat prefix. Because these lookups throw when the type is missing, spawning a flocker, or switching it to a skill, fails as soon as its attack or movement behaviour is created. All name-based behaviour lookups should resolve against the current namespace again. Separately, flockers need a public flag that marks when a forced jump back to the start position may interrupt the motion they are in.

Today FlockerCharacterController builds its behaviours by reflection. In the default setup it takes the movement template from DefaultMovementBehaviour's balancing data, and the targeting behaviour from FlockerCombatant.DefaultSkillBalancing. After a skill is selected, it takes both from SkillBalancingData and the movement balancing provider. Each time it builds "TNT.Combat.CharacterBehaviour." + name + "Behaviour" and calls Type.GetType with throwOnError and ignoreCase set to true. The behaviour classes have probably moved to PELVAVIO.Combat.CharacterBehaviour, so every one of these calls throws, and the flocker never gets an AttackBehaviour or MovementBehaviour.

The fix is to swap the prefix string in all four lookups in this class. The same hard-coded prefix appears in PigCharacterController, in BaseCharacterController for realtime behaviours, for the combat behaviours of passive skills and for reaction strategies, in ArenaProp for arena prop effects (TNT.Combat.ArenaProps), and in GamePlayInitalization for attack effects. All of these need the same update. Pulling the prefix into one shared constant would stop this from happening again. Still, every call site currently inlines its own literal, and some use different sub-namespaces and suffixes. A plain rename keeps this change mechanical and easy to check, and centralising the prefix can come later. Other files probably hold more such strings, and I still need to search the whole project for any remaining "TNT." literals.

There are a few edge cases. AddRealtimeBehaviour calls Type.GetType without throwOnError and quietly skips the behaviour when the type is null, so a stale prefix there would not crash; it would just drop realtime behaviours with no sign, which makes it the easiest place to miss. The GamePlayInitalization lookups pass only throwOnError, so case matters there, unlike the ignoreCase lookups elsewhere. The balancing template names themselves do not change; only the namespace part of the string does.

Alongside this, I am adding a public InterruptStatusChange auto-property to the flocker. Code that forces a jump back to the start position can set it so that other code can tell the current motion may be cut short. This class does not read the flag yet; its consumers probably live in other code. A test should create a flocker with its default balancing and again after a skill is chosen, and check that AttackBehaviour and MovementBehaviour come out non-null and of the expected types. It should also check that every BehaviourTemplate and TargetingBehaviour value in the balancing data resolves to a type under the new namespace.